The current simulation, HART current simulation and export/import functions are meant to open only after a granted service unlock. The current-output tests open these panels straight after starting the frame, online or offline, so they no longer reach the panels once the gate is enforced. The tests should put the DTM into the unlocked state first and then check the same panel behaviour as before.

Right now each test in CCurrentOutputTests starts a frame, online with StartOnline(m_Device) or offline with StartFrame(), and calls CUserDriver.Open for "CurrentSimulation" or "HartCurrentSimulation" right away. Once these functions are gated behind SERVICE_UNLOCKED, that call probably gets no open panel, and everything after it (the TrackBar and TextBox lookups, the start/stop button) fails. The offline case is the subtle one. It expects "The device is not connected." and a disabled panel. Without an unlock, the gate would probably stop the panel before the connection check runs, so that assertion would test the wrong thing. That case needs the grant too.

I could drive the real service-password dialog in every test, but that would tie these tests to the login UI, which CPanelTests already covers, including the wrong-password case. Instead I use a shared driver helper, CUserDriver.Grant, which leaves the DTM in the same state a granted unlock does and re-runs the tree rules by reassigning UserLevel. I call it right after the frame starts and before any Open. CTrendTests needs the same step before ExportImport. The new CPanelTests assertions should pin down the other side: after a refused password, the three functions show grey and ExportImport leaves OpenPanel null.